ProcessCreator has three problems when running external commands. A relative program path is resolved for the existence check but not used for the launch, so something like "bin/echo" with working directory "/" doesn't run the intended program. A child that writes a lot to redirected standard output can fill the pipe and block, so CreateAndRun never returns. StopProcess can run while CreateAndRun is disposing and clearing the process, and then it fails. Process runs should always finish, launch the program that was resolved, and stop cleanly from another thread.

CreateAndRun builds a Process whose StartInfo.FileName is the raw processPath. The method probably already works out a resolved fullpath, likely for the check that throws FileNotFoundException, but it does not pass it to the launch. A relative path then depends on how the OS resolves FileName rather than on the path the method already checked. I'll launch with fullpath so the program that runs is the one that was validated. A call like "bin/echo" with working directory "/" should then report Success. That case needs a look at how fullpath is built, but it is the variable meant for this.

The hang comes from ordering. When RedirectStandardOutput is set, the code keeps a reference to process.StandardOutput, calls WaitForExit, and only afterwards calls ReadToEnd when building the success message. A child that writes more than the pipe buffer holds blocks on its write, so it never exits, and WaitForExit never returns. I'll call ReadToEnd before WaitForExit and keep the string, then append it to the message when the exit code is 0. Async reading with OutputDataReceived would also work, but it adds event plumbing and line-joining for no gain, since the whole output is returned at once. The test should run something like "/usr/bin/seq 1 100000" on its own task, require it to finish within a time limit, and check that the result ends with "\n100000\n". The exit-0 and redirect cases should still behave as they do now.

The race is between StopProcess and the finally block. StopProcess checks that process is non-null and not exited, then calls Kill. Meanwhile the finally block can dispose the process and set the field to null, which leaves a disposed or null object between the check and the Kill. I'll add a private lock object and hold it around the dispose-and-clear in the finally block and around the check-and-Kill in StopProcess. That makes each pair of steps atomic.